The book content screen misbehaves in three cases. If the service fails while loading a book, the error escapes with no message to the user. If a book has no download path, pressing download crashes. If a book's title contains a space, the download manager gets a broken file name. Each case should be handled cleanly: show the error, do nothing, or keep the full title.

Today the loading code calls os.GetBook(BookID) with no guard. If the service throws, the wait dialog stays up and the user never learns why. I'll wrap that one call, end WaitDialog, show the exception's message, and return. That leaves bookmode null. So the download branch must check bookmode before it touches BookName. Otherwise a click after a failed load would throw a null reference.

In the download branch, GetBookDownPath probably returns null for books with no path. The code calls ToLower on that result directly, so it throws before the existing IsNullOrEmpty check ever runs. Coalescing to an empty string is enough to let that check do its job, so I don't need a separate branch. The "-f" argument is built by plain concatenation. A title with a space therefore splits into two arguments, so I'll wrap the name and extension in quotes. The existing expected call for 水浒传 has no quotes, so I still need to check how that expectation lines up once the quoting changes. Tests should cover three things: a spaced title producing a quoted name, a book with no path where download does nothing, and a failing service that shows a message on load and then ignores download.